When a second sarcophagus is triggered, the shared card panel comes back, but the player can't pick a card. The earlier pick still blocks it. Each sarcophagus encounter should allow a fresh pick from the cards still face down, so later sarcophagi aren't dead ends.

SarcophagusTrigger keeps one static panelObj for all sarcophagi. The first trigger instantiates the panel, and later triggers only call SetActive(true) on it. The Sarcophagus component on that panel probably sets hasPicked once a card is chosen. Nothing clears that flag when the panel is shown again, so the reused panel probably ignores clicks after the first pick. I'll reset hasPicked to false in the branch that reactivates the existing panel. A newly instantiated panel starts fresh anyway. This keeps the reuse design and leaves the cards already turned face up as they are. Destroying and re-instantiating the panel would lose that card state, so I'm not doing that. I'll also update the doc comment on panelObj.

The test should trigger one sarcophagus and pick card 1, then hide the panel and trigger the other one. It should check that there is still a single panel child on the canvas and that the panel is active. Then it picks card 2 and confirms that both sarcophagi are replaced.